The map code in MapManager is hard to read because of misleading names and dead code. The path-dot setup computes a rotation angle for the first dot that nothing ever uses. The unlock check calls a list position "itemUnlocked", as if it were a flag. The continent-purchase logic uses a flag named "greaterThen" that actually means "every level in this range has been played". I want these read accurately so the next person working on map unlocks or continent purchases is not misled. Nothing players see should change.

The dot-placement routine declares zRotationDot1 and sets it to zero. Later it assigns GetAngle(pos1, pos2) to it, just before parenting the three dots to levelButtonsContainers[mapType]. After that assignment the value is never read: the dots get their rotation from xRotation, yRotation and addAngle. So the variable is dead. Before I delete the declaration and the assignment, I need to confirm that GetAngle only returns a value and changes no state. If it has a side effect, dropping the call would change behaviour. It probably only computes an angle, but I will check its body.

In CheckCompletedLevelUnlockStatus, itemUnlocked holds the result of GameManager.IndexOfInt. For unlockKind 0 that is a position in DataManager.unitList, and for unlockKind 8 a position in DataManager.actionList. The code then uses it to bounds-check and index unitDataList or actionDataList, and reads "lv" to decide whether the item is still locked. The name suggests a boolean or an item id, but the value is an index with -1 meaning not found. I will rename it to unlockIndex. I will keep the guards exactly as they are: non-negative, below the array Length, and a non-null entry. Then the method still returns true only when the matching "lv" is 0.

The two continent-purchase routines work from the unlock entries found with ids 65 and 96. Each one keeps a single boolean, starting true, that is cleared whenever a level in the range being checked has status 0. When the flag is still true, the routine raises newAmount to the next step. "greaterThen" describes none of that. allCompleted says what the flag tracks. The existing comment already notes that the flag is never reset between steps, so once one range has an unplayed level, later steps cannot raise the amount. Whether that is right is a separate question from this cleanup. I am not changing the logic here, so I will not touch the chained structure or the ranges. If it needs fixing, that should be its own change with its own check.

I could pull the repeated "scan range, clear flag, bump amount" blocks into a helper, or rename more widely across the class. But that would mix a structural change into what should be a behaviour-neutral pass, and it would make review harder. Plain renames and removing one dead variable keep each edit easy to check by eye. It also fits the other renames going in alongside this in GuiManager, ActionController and RopeController.

Edge cases are mostly about not getting something wrong while renaming. Every occurrence inside each method has to be renamed together, including the bounds checks. Neither name may collide with another local or field of the same name. The two purchase routines each declare their own local, so renaming both is independent. Since these are locals, no other file should reference them. A compile of the whole project will confirm that nothing else depended on zRotationDot1.

For testing, the point is that outputs do not change. CheckCompletedLevelUnlockStatus should still return true for a unit or action whose "lv" is 0. It should still not return true when IndexOfInt yields -1 or an out-of-range index. Given the same save data, the continent-purchase routines should still produce the same newAmount as before. That includes a state where an early range has an unplayed level, which still blocks later steps. Finally, I would check that the path dots still appear in the same places with the same rotations, which would show that dropping the GetAngle call had no visible effect.